In the ad script, RequestBanner and RequestInterstitial each copy the configured ad unit key into a local adUnitId before creating the ad. That is needless indirection. The ad objects should be built straight from the configured keys, and ad behaviour should stay unchanged.

Right now RequestBanner assigns admob_banner_key to a local string adUnitId, and the only thing that reads it is the BannerView constructor. RequestInterstitial does the same thing with admob_Intertial_key and the InterstitialAd constructor. Each local is used exactly once and is never reassigned or checked, so it adds a line and a second name without adding any meaning. I'll pass the fields directly to the constructors. I considered going the other way and moving the lookup into a shared helper, but that would be a bigger structural change than this cleanup calls for.

Behaviour doesn't change. The same values reach the same constructors at the same point. In RequestInterstitial the field is now read after the old interstitial is destroyed instead of before. Nothing in that method writes the key in between, so the value passed is the same. Event registration, ad sizes and positions all stay as they are. The field name admob_Intertial_key looks misspelled, but renaming a public field could affect serialized inspector values, so I'm leaving it. A test only needs to confirm that both ads are still created with the configured key.